Several test classes each declare their own shortcut for the server-side record of the signed-in test user ("10001"), and the social tests have a separate one for looking up any user by id. The same lookup and the hard-coded id are repeated from class to class. I want one shared way, on the game fixture the tests already receive, to reach the signed-in user's server record and any other user's. This keeps the id in one place and stops the copies from drifting apart. The tests should keep asserting exactly what they assert today.

Today EventTests, ShopTests and DogCareTests each declare an expression-bodied `Alice` property that evaluates `game.Server.World.User("10001")`. SocialTests has `Server(string id)`, which does the same lookup for any id and is called with a literal "10001" for the signed-in user. Every test reaches the server's `Player` through one of these: checking `DailyDone`, `RwdTimes`, `Gm`, `Rmb`, `Taken`, `Ach`, `Farm`, `Bag`, `CareSwitch` and so on. Most of those reads and writes sit inside `lock (game.Server.World)`.

The problem is duplication, not a wrong result. Each class copies the same one-liner, and the signed-in user's id appears as a literal in several classes. If the fixture ever signs in as someone else, or the lookup changes, every copy has to be found and fixed. All the test classes already share the fixture instance `game`, and it owns `Server`. That makes the fixture the natural home for the accessor. A shared base class would also work, but these classes don't share a base today, and DogCareTests is `IDisposable`. Adding an inheritance layer just for a one-line accessor is heavier than putting two members on the object they all hold.

So I'll give the fixture an `Alice` property and a `User(id)` method, both built on `Server.World.User`. In EventTests I'll drop the local property and write `game.Alice` everywhere. The `lock (game.Server.World)` blocks stay exactly as they are. The locking belongs to the test, because it guards a read-modify-write or a group of assertions. Hiding it inside the accessor would make one lock per access and would not cover tuple assignments like `(game.Alice.RwdTimes, game.Alice.Gm) = ...` as a unit.

On edge cases: the old property looked the user up again on every access. The new one should do the same and not cache a `Player` reference. Otherwise a reset of the world between tests could leave a stale object. Some reads, such as the ones inside `GameFixture.Until` lambdas in ShopTests and DogCareTests, were never under the lock. I'm keeping them as they are, not changing how they synchronise in the same step. `game.Alice` has to return the very object `World.User("10001")` returns, so assertions that compare against it, like `BagMgr.i[game.Alice.Bag.Last().Key]`, behave as before.

The other classes change the same way. SocialTests loses `Server(id)` and uses `game.Alice` for "10001" and `game.User(Bob)` for the friend. ShopTests and DogCareTests drop their `Alice`. ShopTests also drops its private `Count` and `Tap` helpers. `Count` call sites are inlined to `GameFixture.Bag(id).Count`. `Tap("buy")` and `Tap("okTt")` are still called, though, so `Tap` must now come from somewhere shared, probably the fixture or a static import. I need to check that it resolves and still runs `Player.Program.Run("tap " + name)`. Other test files that aren't in these four classes may carry their own copies too and need a look.

No new behaviour is under test here, so the existing suites are the check. Every fact in EventTests should pass unchanged: the daily buy task reward, the reward box, the lottery's sixty bones, unlocking a farm cell, sign-in, news counters, the care robot, and worship. The social and shop tests should also pass. If anything, a small fixture-level assertion could pin down that `game.Alice` is the same instance as `game.User("10001")`, so the two accessors cannot diverge.